Two foreach loops in this selection service have single-statement bodies with no braces, and one method returns straight after its loop with no blank line. This breaks the project's brace and spacing style. Both loops should use braces and be easy to read, with behaviour unchanged.

One method builds a HashSet of sourceId values from dataSources. It walks every item from AllModels (DatabasesModel, MetaboliteDatabasesModel, InventoriesModel) through SelectMany over GetItems, sets IsSelected by membership in that set, and returns true. The restoring method pops a saved selection from _pushedSources and sets IsSelected on each item by whether any saved entry has the same Name. Both loops have an unbraced one-line body, and the return sits right under the loop. That is easy to misread, and a later second statement could fall outside the loop without anyone noticing.

I will only add braces around each loop body and a blank line before the return. I will not turn the loops into LINQ or a shared helper, because mutating IsSelected is a side effect that reads better as a plain foreach. Nothing about logic, ordering or the Pop changes. Existing selection tests should still pass. A test that pushes a selection, changes it, and restores it would confirm the result is the same as before.